The startup and device-detection code in this UI class is hard to follow. The retry timer's handler calls its sender `se`. The reflection result for the menu alignment field is a one-letter `d`. The init failure is sent with a bare error code of 1. Worst, `CreateQuizProvider` only checks whether a pid/vid pair belongs to the quiz device and creates nothing, and its own comment has to say so. I want these names and the code to say what they mean, with behaviour left exactly as it is.

Today the init retry timer counts its ticks. Once `times > 3`, it sends a `QuizErrorMessage` with `Code = 1`, logs an error, stops itself through the `se` argument and returns. The menu-alignment workaround looks up the `FieldInfo` for the private static `_menuDropAlignment` field of `SystemParameters` into `d` and uses it to set the field to false. The device scan calls `CreateQuizProvider(pid, vid)`, which only returns true when pid is "E010" and vid is "5857", compared ignoring case. The name suggests a side effect that never happens, and the comment "nothing is created" exists only to correct that impression.

This is purely a naming change. I rename the lambda parameter to `sender`, which is the usual event-handler name, and the `FieldInfo` to `field`. I rename the method to `IsQuizDevice` and cut its comment down to the part that still adds something. I keep the method private static with the same signature, so the call in the scan loop is its only use to update. I could wrap the other calls in helpers too, but that goes beyond a rename and risks changing behaviour.

For the error code, I replace the literal with a named constant, `CommandContainer.QuizInitError`, because receivers match on that number. I still need to check that `CommandContainer` defines this constant and that its value is 1; if it doesn't, I have to add it with that value. Nothing else should change. A useful check confirms three things: the timer still sends the error with code 1 on the tick where `times` exceeds 3; it still stops itself through `sender`; and `IsQuizDevice` still accepts "e010"/"5857" in any case and rejects every other pair.